When a downloaded temp file has a different name from the original document, moveDocument works out the original name but still moves the file under the temp name. Failures in the move are also dropped without a log. Separately, stopping the reader can trigger a second, unwanted pause. Files should land under their original names, move errors should be logged, and a stop should not pause twice.

In moveDocument, fileName comes from Path.GetFileName(destFile), and dir is the user-relative path built from destFile. When fileName differs from p_OriFileName, the code builds the folder of dir plus the original name, but it assigns that to fileName. The existing comment admits that the move always uses dir, so the rename never takes effect. The fix is to assign the result to dir, which the move and the 255-character shortening already read. I keep it in the same folder by using Path.GetDirectoryName(dir). The shortening then works on the final name, which is what we want. The catch block around the move is empty, so I am adding an m_objLogFile.Error entry with the method name, following the style used elsewhere.

In the stop path, m_Reader2Obj.StopProcess() runs before m_bStopExplicitly is set. Its comment claims that code 5 then sees the flag already true, but the order means it probably does not. Setting the flag first gives the behaviour the comment describes. Tests should check that a temp file with a different name ends up under the original name in the same folder, and that an explicit stop pauses only once.